The document forms need several things from the shared configuration class, and today they have to reach into the data service themselves or repeat the same small pieces of logic. These are the stored sample text (范文) for a field of a cause and document, saving that text, the officer's handwritten signature, the organ's seal for printing, and the check-opinion picture. Each form also writes its own date text and half-width to full-width conversion. We want one common entry for all of these, so that printed documents look the same everywhere.

The configuration class already holds the data-service object _BnsSysConfig and exposes things like Login that return "OK" or a reason. It has nothing for templates, signature and seal pictures, date text or width conversion. A companion class is gaining ReplEnvVariable, which calls SysConfigInfo.Date2String for DateTime columns. GetRemotePartySignature there also writes to a fixed file under Application.StartupPath. So these members have to exist here and behave the same way. I don't have to invent them independently.

I keep most of them as thin pass-throughs to _BnsSysConfig and keep the "OK"-or-reason convention for downloads, because that matches Login. The service calls themselves still need a look to confirm their signatures. For the seal I fix the target to SealPicture4Print.png in the program folder, so print layouts always find it in one place. The officer's signature, though, takes a caller-chosen path, since there may be several officers per document. The check-opinion picture only gets a URL that PictureBox can load, and "" means there is none.

Date2String formats as yyyy年M月d日 with no leading zeros, which matches how the documents print dates. ToSBC maps space (32) to 12288 and every character strictly between 32 and 127 up by 65248. Characters outside that range, including DEL and anything already non-ASCII, pass through unchanged. A null string would throw, and callers should probably avoid passing one. A test should pin the date output (2024-03-05 gives 2024年3月5日), a space turning into the ideographic space, '!' and '~' converting, and Chinese text staying untouched. For GetTemplateText it should check that "" comes back when there is no stored entry.